The test that checks CompanyBC's lists of related suppliers and customers, and the home company's relation to a customer, replaces the shared Utils.HomeCompany and never puts it back. Any test that runs after it then sees the wrong home company. The test should leave the seeded home company in place when it finishes, whether it passes or fails.

Right now the test assigns Utils.HomeCompany the result of SaveHomeWithRelations, which also gives back a supplier and a customer. It then gets CompanyBC from TestContext and asserts three things: the related suppliers, the related customers, and that the relation to the customer has Value "C1". Utils.HomeCompany is shared static state, so the swapped home company lasts past this test. Other tests that count on the seeded home then depend on the order tests run in. If an assertion throws, a simple reset at the end of the method would never run.

I'll save the current Utils.HomeCompany in a local before the swap. I'll wrap the CompanyBC lookup and the assertions in try/finally, and the finally block puts the saved value back. I'm leaving the swap itself outside the try, because if SaveHomeWithRelations throws, nothing has been reassigned yet. Other tests in the project that set HomeCompany probably need the same check, but I'm only fixing this one here.